When invoices are imported from an Excel sheet, the date taken from the mapped date column (D) is stored as `nky` instead of as the invoice date, `ngayhd`. The imported date should appear as the invoice date so later steps read the right field. This view's unused imports should also go.

Right now the import builds each invoice object from one row. It finds each cell with `(int)dataout.X[0] - 64`, which turns the configured column letter into an index. From columns A, B and C it fills `khmshdon`, `khhdon` and `shdon`. The value from column D goes through `DateTime.Parse` and lands in `nky`. That name probably means a signing date, not the invoice date, so anything that reads `ngayhd` gets nothing from the import. The fix is to assign the parsed column D value to `ngayhd`. I will leave the parse and the letter-to-index lookup as they are. The `dataout` members A to D probably line up with the column dialog, which now returns its result keyed A to H with a `Status` flag. Callers of that dialog still need a look.

The `Helpper`, `Helpper.Common` and `Services` usings look unused here. I will drop them and rely on the build to show whether anything still needs them. A test should import a row and check that `ngayhd` equals the date in the mapped column D and that `nky` is not set from it.